The guild war rank prize table never loads its lower rank bound. RankLowerLimit is declared as an arena prize object and left unset, so every loaded row has no usable lower limit. Rank ranges for guild war mail rewards cannot be resolved. It should be read as the plain integer it is in the data.

Today RefGuildWarRankPrize declares RankLowerLimit as a RefArenaRankingPrize, and LoadByLine skips it with a comment saying it is not a column. ID, MailID and RankUpperLimit are all read with GetInt. So after loading, RankLowerLimit is always null. Any code that checks a rank against the lower bound gets nothing to compare against. The type looks wrong: a rank limit is a number, like its upper partner. The sibling classes RefGuildSingleRankPrize and RefArenaRankingPrize (its Ranking field) have the same mistake, so I'm fixing them together.

The fix is to make RankLowerLimit an int and read it with GetInt("RankLowerLimit"). That matches RankUpperLimit, and it beats keeping an object reference plus a separate lookup. Any caller that treated RankLowerLimit as an object probably needs a look, because it now compares against an int. A missing column would presumably yield GetInt's default. A test should load a row and check that RankLowerLimit equals the column value.